In the report dialogs, this labelled input control always puts its caption beside the field. When a dialog lays the control out in code with the height of two rows, the caption should sit above the field and both should fill the control's width. Narrow dialogs need this.

Right now the control keeps its two children, an Infragistics UltraLabel caption and the input field, side by side however tall the control is. It raises WertHatGeändert when the value changes, but nothing reacts to its size. When a dialog sizes it to two rows, the caption stays beside a shortened field and the extra height is wasted. I want the switch to follow the height alone, so no designer setting or extra property is needed. I override OnLayout and call base first. Then, if the control has exactly two children and Height is at least 34, I put the caption at the top with height 15 and the field at the bottom at its own height, both at full Width.

The order of the children isn't guaranteed, so I find the caption by type and bail out if neither child is an UltraLabel. If there are any other child counts, or the height is below 34, I leave the side-by-side layout alone. A test should check both heights, which one stacks and which doesn't, and that either child order works.